The status bar's log-status indicator is held in fields named `imgQuarantine` and `lblQurantine`. One is misspelled, and neither shows what the widget does. It reports whether the errors and warnings logs contain anything, and it has nothing to do with quarantine. A local `re` used while removing tree rows is also cryptic. These names mislead anyone reading or changing the status logic, especially since there is a real quarantine feature elsewhere. The identifiers should describe their actual role and be spelled correctly. The UI and its behavior should stay exactly as they are.

In this window, the status bar packs a progress bar, an image and a label. The method that refreshes them checks whether `warningsLog` exists and is non-empty via `Utils.IsFileEmpty`, and it does a similar check that sets `haveErrors`. From that it sets the image's `IconName` to "gtk-yes", "gtk-dialog-error" or "gtk-dialog-warning" and sets the label text to one of the "Great. No Errors/No Warnings" or "Ups ..." messages. The fields doing this are called `imgQuarantine` and `lblQurantine`, so a reader naturally looks for quarantine-folder logic that isn't there. The label name also carries a typo.

I'll rename them `imgLogStatus` and `lblLogStatus`, since the pair reports the state of the error and warning logs. Inside the `foreach` over `toRemove`, the copy `re` exists only because `listModel.Remove` takes a `ref` argument and a foreach variable can't be passed by ref. I'll call it `iter`, which matches the usual TreeIter naming. I'm keeping the copy rather than restructuring the loop, because the ref requirement is the whole reason it exists.

These are private fields, so every use lives in this class: the constructor that creates and packs them, and the status-update method. Both names need replacing at each of those sites, or the build breaks. The compiler will flag any I miss. Packing order, visibility, icon names and message strings stay exactly the same. Nothing behavioral changes, so no new test is really needed. Building cleanly is the main check, plus a quick look that the status bar still shows the same icon and text for the error-only, warning-only, both, and neither cases. I'm doing similar naming cleanups across related dialogs in the same pass, so the style stays consistent.